When a numeric cell in the table grid is being edited under Mono, the spin buttons sit over the end of the right-aligned value and hide part of it, e.g. after typing 200. The editor should show the whole value beside its spin buttons, so users can read what they are entering.

The cell editor, DataGridViewNumericUpDownEditingControl, is a NumericUpDown, and it uses the child controls the framework gives it. On Mono, the inner TextBox is docked to fill the whole editor and the spin button control is docked over its right end. Docking is laid out from the back of the z-order to the front, so the text box takes the full width before the buttons are placed. Its right-aligned text then ends up under the buttons. If the TextBox is brought to the front, the buttons dock first and the fill-docked text box gets only the space they leave. I do this once in a new constructor with Controls.OfType<TextBox>().Single().BringToFront(), which needs System.Linq. Single() fails loudly if a runtime ever has no such child or more than one.

I prefer this to overriding layout or resizing the text box by hand, because it keeps the framework's own docking. It should make no difference where the text box is already laid out beside the buttons, though that is worth checking on .NET. The test puts a table cell into edit mode, sets the value to 200 and pumps events. It then asserts that the text box's Right is at or before the buttons' Left, and that the measured text width fits inside the text box.